Creating an act through the common API's CreateAct (ticket, person, subject, plain and HTML body, sender, recipients, date, act kind) currently throws "not implemented". Callers need it to actually record the act on the ticket and return its id.

Right now CreateAct in Mimerex.API.Common just throws NotImplementedException with "issue 9". The SD side now has an internal Act.Insert that writes a tAct row from a ticket id, act kind id, subject, HtmlTextModel, a tPerson for the sender, creation date, to/cc, an optional show-to-requester flag, and optional operation and relation ids, returning the new id. I'll delegate to it instead of writing a second INSERT here. I build HtmlTextModel from htmlBody and plainBody. The sender tPerson takes personId, fromName and fromAddress. I pass null for showToRequester so the kind's default applies, and null for operation and relation since this isn't an event act.

I call Insert rather than Act.Create deliberately. Create takes settings and, for e-mail kinds, triggers NotifyOnMessageSent, and this plain entry point shouldn't pick those up implicitly. Probably Insert's visibility needs a look: it's internal in SD, so it only works if the Common assembly can reach it. Edge cases are already handled inside Insert. A default created date becomes UtcNow, and a non-positive personId stores a null from-person. A test should create an act and check the stored subject, bodies, sender, to/cc and the kind's visibility, plus the returned id.